Adding a folder of sound resources to the SOUND list should work the same whatever the letter case of the file names and wherever the folder is. Today, finding files named like sound.001 relies on the platform matching the name pattern case-insensitively. A chosen folder whose path already ends with a separator, such as a drive root, gets an extra separator in the stored path. That stored path then no longer matches the duplicate check, so adding the same folder twice can list files twice. The BNK, PATCH, WAV and MIDI lists have the same problems and should behave the same way.

When a folder is browsed for or dropped, the code collects files with `GetFiles("SOUND.*")`. It then builds each list entry by joining the folder path, a literal backslash and the file name. Whether the pattern matches regardless of case depends on the file system: Windows ignores case, but a case-sensitive system would skip sound.001. The literal backslash is wrong whenever the chosen path already ends in a separator. A root like C:\ produces C:\\SOUND.001, and that text no longer equals `aFileInfo.FullName`. In the browse path, the duplicate check compares the listed text against FullName, so re-adding the folder slips past it. The drop path checks `File.Exists(getfile)`; I still need to look at what its duplicate loop compares against.

I'm not going to tweak the wildcard. I'll list everything with `GetFiles()` and keep the files whose `Name` starts with "SOUND." using an ordinal, case-insensitive comparison. That makes the rule explicit and the same on every platform. For the path I'll use `Path.Combine(selectedPath, aFileInfo.Name)`, which adds a separator only when one is missing. It also uses the platform's separator, so the stored path and FullName should agree. The comment about the two forms differing "unless the path ends with a separator" no longer holds, so it needs rewording. The column-sort check `Text.EndsWith(" ˄")` is culture-sensitive by default. I'll make it ordinal so the arrow test does not depend on the current culture.

Edge cases: a folder containing only non-matching files still gives an empty array and the loop does nothing. Filtering on Name rather than the full path keeps the folder name from affecting the match. Enumerating every file costs a little more in large folders, but that is acceptable here. The same three fixes belong in the BNK, PATCH, WAV and MIDI forms. BNK, WAV and MIDI filter on extension, and PATCH on the name prefix. The PATCH and MIDI forms also build paths with `ToString()`, which should become `Name`.

A test should use a folder holding both SOUND.001 and sound.002 and confirm that both are added. It should add a folder whose path ends with a separator and check that the stored path equals FullName. Adding the same folder a second time should add nothing. It should also confirm that clicking a sorted column header still flips ascending and descending.